The backing field for SelectedTabNumber is called selectedContents. That name does not match the property or its comment, which is about the selected tab number. It misleads readers, so the field's name should line up with the property it backs. Behaviour must stay the same.

The property SelectedTabNumber reads from and writes to a private int field named selectedContents. The field's comment says it holds the number of the selected tab, but the name suggests content, not an index. That makes the class harder to follow. Renaming the field to selectedTabNumber, matching the property in the usual camelCase field convention, fixes it. This is part of a wider cleanup of misleading local and field names in this area. I would rename the field rather than turn SelectedTabNumber into an auto-property, because the setter has to raise PropertyChanged.

The setter keeps raising PropertyChanged with the literal "SelectedTabNumber" on every assignment, even when the value does not change. I leave that alone, since this is only a rename. The field is private, so only references inside this class need updating: the getter and setter, plus any other uses in the class, which still need a look. There is no behaviour to pin down beyond the build passing and existing binding tests still seeing the notification.